When the server no longer accepts the app's login during payment, for example after someone logs in on another device, no receipt gets created. The app still treats the table as paid and closes it. The same thing happens when booking to a room fails. The table should stay open instead. The user should see the "Ungültige Anmeldung" hint, remain on the screen with the "Bezahlen" button, and be able to pay again once logged in.

In the payment handler, `Bezahlt` is set to true up front. Each branch then declares its own local `bBon` from `Create_Bon`: one for booking to a room guest and one for the normal receipt. Nothing reads that result. After the branches, `classGemeinsameVariablen.bTischSchliessen = true` runs whether or not a receipt exists. So a failed `Create_Bon` still closes the table. Probably that failure is a rejected login, which likely surfaces as the "Ungültige Anmeldung" hint. The same holds when no room guest is chosen.

I'll declare `bBon` once before the branches and assign it in both. After the branches, if it is false, I reset `Bezahlt` to false and return before the table is marked for closing. This works better than checking inside each branch because it also covers the path with no selected guest, where `bBon` simply stays false. Resetting `Bezahlt` matters because it probably guards against repeated taps, and the user must be able to tap "Bezahlen" again.

The tests need a way to make the fake server forget its logins and then restore them. I'll add a session helper that clears `Server.Daten.Anmeldungen` and returns an action that puts the entries back. The tests should pin down several things. For the normal payment with an invalid login, the only hint is "Ungültige Anmeldung" and "Knopf: Bezahlen" is still on screen; after restoring, paying works. For the room booking with an invalid login, the third hint is "Ungültige Anmeldung" and the button is still shown. Tapping "Abbrechen" in the guest selection also returns to the payment button.